Editing an existing album from the concert browser does not work properly. The folder path taken from an album's web address keeps the whole address because the forms expect different, outdated host names. The edit flow and the mailed link should all use the current archive host.

The browser form strips the scheme, host and first letters-only path segment from the album URL with a regex that still names an old host. The upload form's edit routine and its notification mail use yet another host name. When the pattern does not match, Regex.Replace returns the full URL, so TextBox4 ends up as "./" plus the entire address. I am making all three places use the same current host, since hardcoding it matches how the mail link is already built. The pattern only accepts http, not https, which I leave alone but should keep in mind. The mail code takes basedir.Substring(2), so basedir must have at least two characters. The "./" prefix that edit adds makes sure of that.

The browser also sets uploadalbum.startedit to True before it calls edit(concertid). The flag probably marks an edit that is already under way, so setting it first likely makes edit or the form's handlers act too early. I will start it as False and still need to check where edit sets it. The setup that edit does afterwards also has to enable Panel2. A test should check that a known album URL gives the expected folder path, and that closing either the browser or the upload form still ends the program.